The pipe editor shows only a pipe's plain fields. There is no way to see or change its fittings (elbows, valves and so on, each with a count), even though they affect the pressure drop. Users need to edit the fittings of one or several selected pipes from the fittings database, and have the edits apply only on OK. Those edits must mark the case modified, and Cancel must discard them. A second problem affects every editor: OK stays disabled while the user types a new value, until the field loses focus, so it looks as if the edit was not accepted.

FormEditorBase builds one grid line per field and binds it to a staged Buffer. It writes the Buffer to every operation and raises NodeUpdated only on OK. OK starts disabled unless EnableOkWhenInit is set, and it is enabled once something changes. The text boxes probably push their value into the Buffer only when they lose focus, so while a user types, nothing counts as changed and OK stays grey. I want to listen for TextChangedEvent at the fields panel and enable OK when it happens. I only do that when the source text box has keyboard focus, so that text set while the form loads or refreshes does not enable OK with nothing edited.

PipeEditor currently just calls the base constructor, so fittings are not reachable at all. They are a list of PipeFitting objects, not a scalar field, so the Buffer cannot stage them. Rather than extend the generic field machinery for one list, I keep the staging local. I copy the first pipe's fittings and show the copies in a DataGrid docked at the bottom of the window's DockPanel. The grid has a combo column of the fitting names from PipeDataService and a text column for the count. Editing copies means Cancel simply drops them. Because these edits sit outside the Buffer, the base class would never see them as a change, so I set EnableOkWhenInit to True and note that in the class comment.

The fittings are applied in a NodeUpdated handler, since that event is raised only after OK. A cell may still be in edit mode, so I first commit the row edit. The grid's blank new row can leave a fitting with no name, so I drop unnamed entries. To avoid marking the case dirty on an OK that changed nothing, I compare a simple text form of the list (name and count per entry) with the first pipe's current fittings and return if they match. Otherwise every edited Pipe gets fresh copies, so pipes never share PipeFitting instances, and I call SetDirtyStatus on the current case's scenario manager. The pipe class window needs the same dirty marking on OK, and its view model test should assert that the case and its scenario end up dirty.

Tests should pin down the following. OK without edits leaves the fittings alone and the case clean. An edited list reaches every selected pipe as separate objects, with unnamed rows dropped. Cancel leaves the pipes untouched. Typing in a focused field enables OK before the field loses focus.